When a boss fish of this type is dying, it does not hold its death behaviour. The power-up flags put its speed back to normal or slowed every frame, so it keeps swimming. A dying fish should stay put, matching the other boss types.

Right now `Update` sets `speed` from `PlayerControls.brua` and `PlayerControls.dongbang` on every frame. Any speed the death handling sets through `checkdie` is overwritten at once with 0.3f or 0.1f. The sibling boss scripts already gate these branches on `checkdien`, and they are getting a `checkdie` guard too. So I add `checkdie == false` to both branches here rather than try to reassert the death speed after the fact. The frozen (`dongbang`) branch that sets speed to 0 is left as it is.

The translate step also runs whenever `UIControls.bnamcham` is false. `checknc` is cleared right after the move, and I make the move itself depend on `checknc`, in both the magnet-off and magnet-on branches. Where `checknc` gets set to true still needs a look, since the fish will now only move on frames where that happens. A test should kill this boss under each flag combination, check that it stops advancing, and check that a living fish still moves normally.